When a new entity is saved with no ID yet, the next ID is worked out inline. The code reads MAX or MIN of ID_ENT through a hand-managed data reader and adds or subtracts one. That duplicates logic that belongs in the shared SQL helper, and it leaves the reader to close by hand. Next-ID generation should come from one common place.

For IdEnt = 0, the save routine runs a SELECT with MAX(ID_ENT) for ENT or MIN(ID_ENT) for J_ENT. It reads one row and treats DBNull as 0, then adds 1 or subtracts 1. It closes the reader only after the clamping lines. If anything throws in between, the reader stays open on the connection that the clsSQLT command is about to reuse for the INSERT. The same MAX/MIN-plus-offset pattern is probably repeated elsewhere. I want a helper on clsSQLT that takes the table, the column and a direction ("+" or "-") and returns the next value. That keeps the reader handling inside the helper.

I call it on a fresh clsSQLT instance, so it probably opens its own connection instead of running on this open one. Whether that instance picks up _ConnectionString still needs a look. The clamps stay in place, so an empty or out-of-range table still yields 1 for ENT and -1 for J_ENT. The helper must return no more than 1 for ENT and no less than -1 for J_ENT on an empty table for the clamps to work. A test should cover the empty and populated cases for both tables.